Several places in the connection and extension code wrap values in casts that add nothing: the types already match, or the result is used in a way that needs no conversion. The casts make the code noisier and can hide real conversions, so they should go with no change in behaviour.

In the custom-message handler, the code reads the payload reader's BaseStream in three places: once for the start position, once for the length, and in the copy loop's bound on every iteration. Each read casts e.Message.Payload.Reader to NotifierBase first. That cast is probably redundant, because Reader presumably already exposes BaseStream. I still need to confirm that the reader's declared type has BaseStream, so that dropping the cast compiles and reaches the same stream. The copy loop is otherwise unchanged. It runs from startPos while i is less than the stream length and copies rawData[i] into data[i - startPos].

The same cleanup runs through the other files. It drops the cast to long on _SessionId, the Int64 casts on ThinBridgeMessageId, the int cast on ProtocolType, the object cast passed to ProfileItem, the Encoding upcast, the Object cast in the reference comparison, and the extra "as ProfileItem". I need to check two of these with care. For ProtocolType, BridgeFactory's parameter must accept the enum without the cast. For the comparison against this, no overloaded == on the involved types may change reference semantics. The existing tests that parse custom messages and build session messages should pass unchanged.